Text alignment values in ValleLia.Drawing.Text.Alignment use a different naming scheme now: the horizontal part comes first (LeftBottom, RightTop), and the middle forms are just Center, Left, Top, Bottom. The route-information label command still uses the old BottomLeft name. It should use the current name so it builds and keeps its lower-left anchoring.

In the architecture command, the route-information text gets a side duct lead, and then both Placement and BaseAlignment are set to Alignment.BottomLeft, with Normal set to the Z vector. The other command files are moving from BottomLeft to LeftBottom, MiddleCenter to Center, TopRight to RightTop, MiddleLeft to Left, and TopCenter/BottomCenter to Top/Bottom. That suggests the enum members were renamed with horizontal-first names and the bare-centre forms shortened. If so, BottomLeft probably no longer resolves here.

The fix is to use LeftBottom for both properties. That is a pure rename, so the anchor stays bottom-left. I'm not adding aliases to the enum, because the other call sites are all moving to the new names too, and two spellings would be confusing. The IRoute-before-IRouteInformation ordering and the duct-lead setting don't change. I still need to search the rest of the project for old-style names, because more files are changing. A test should check that a route label created here still has bottom-left placement and base alignment.